The discount-limit check is skipped whenever AV101Supervisor holds any non-blank text. A value that is not a real authorisation lets a discount above A1605CMEmpCRSen through with no password prompt. Only an actual supervisor or manager authorisation should skip the prompt. The comment on the limit also wrongly says a zero limit forces a supervisor for any nonzero discount. It should match what the check really does.

Today the outer guard runs the limit check only when AV84CRPtm4PerDes is nonzero and AV101Supervisor is blank. Any non-blank value therefore counts as authorised. That includes a value that is not a supervisor or manager role, which AV101Supervisor can probably hold from elsewhere in the flow. In that case a discount over A1605CMEmpCRSen is accepted silently. What I want is for the bypass to depend on which role is held, not on whether something is held. So I'll skip the prompt only when AV101Supervisor equals "SUPERVISOR" or "GERENTE", using StringUtil.StrCmp. A whitelist of the two authorising values is stricter than a blacklist of bad ones: any unexpected or leftover value falls back to prompting.

The inner condition stays as it is. It prompts when the discount is strictly greater than a positive limit, or when the discount is nonzero and the limit is negative. A limit of exactly zero matches neither branch, so it sets no limit. The existing comment says "<= 0" forces a supervisor, which is wrong, so I'll correct it to say below 0 forces one and 0 means no limit. I still need to check how StrCmp handles case and trailing padding, and where AV101Supervisor gets set, so the stored values really match these two literals.

Tests should cover a discount above the limit in four cases: AV101Supervisor blank, holding some other text, "SUPERVISOR", and "GERENTE". Only the last two should skip the message. They should also pin the boundaries: limit 10.00 with discount 10.00 passes and 10.01 prompts, a zero limit never prompts, and a negative limit prompts for any nonzero discount.